A ship design can only be set up from a hull and a role today. When a design has been saved or described as a list of module names, nothing rebuilds its filled slots, so its modules are lost. I want a way to give a design its hull, role and modules, slot by slot, from those names.

ShipDesign can already take a hull and a role through SetHull and SetRole, and SetHull probably builds the Layout with its Slots. Each slot holds a ModuleDefinition, but nothing maps a list of module names onto the slots. I will add a single entry point. It sets the hull, then sets the role with false passed as SetRole's second argument, and then walks the slots. For each slot it looks up the name at the same index in the ModuleDefinition database. Passing names rather than definitions means callers such as save-loading do not have to resolve the modules themselves, which is the same pattern the database lookups elsewhere follow.

Edge cases: the Layout or the name array may be null, and then I stop right after the hull and role. The arrays may differ in length, so I loop only up to the shorter one. Slots past the end of the names are left as they were. An empty name, an unknown name or a missing database gives a null module, which clears that slot. A test should check that each slot matches the name at its index and that unknown or empty names leave the slot empty. It should also check that extra names beyond the slot count are ignored. The places that call this still need a look.